In the bounding-box overlap check, the two per-axis results are held in locals named `x` and `y`. Those names read like coordinates, not yes/no answers, which makes the method harder to follow next to the `.X` and `.Y` fields it compares. The locals should get names that say what they hold. Collision results must stay exactly the same.

The method gets an AABB for `this` and for `obj` from `PooMath.GetBoundingBox`. For each axis it builds a boolean that is true when one box's Min or Max lies strictly between the other box's Min and Max. It returns the AND of the two booleans. Because the locals are called `x` and `y`, a reader can easily take them for positions, especially with `aabb1.Min.X` and similar on the same lines. Names like `overlapX` and `overlapY` make the return line read as what it means.

This is a rename only, so the comparisons and the return logic stay the same. The strict `>` and `<` stay, which means boxes that only touch at an edge, or that are exactly equal on an axis, still do not count as overlapping. I am not touching that behaviour here. The locals are method-scoped, so nothing else needs to change. Any existing collision tests should pass without changes. A test of identical boxes and of edge-touching boxes would show the behaviour is unchanged.